The Android editor has no job-level test for the most common editing flow. That flow is to pick a chord from the editor toolbox, type a lyric under it, then select a run of chords with a long press and drag, and copy, paste and delete them from the menu. On Android this flow does not behave as it does on iOS. The toolbox's drawn buttons can end up without a usable size. A long press also keeps feeding ordinary touches to the element, so the selection gesture and the tap handling fight each other. The flow should work end to end and be pinned by a test.

The renderer today handles each touch phase by always forwarding it to the element. On Move it calls OnTouchesMoved and then, if IsLongPressActive, also OnLongPressed with Changed. On Up and Cancel it always calls OnTouchesEnded or OnTouchesCanceled before ending the gestures. A long-press drag therefore still looks like a tap-and-drag to the element. It can move the toolbox or re-select an event at the point where the press ends, instead of leaving the selection to the long-press handler. iOS recognizers cancel the raw touches of their view once they fire, and the shared element code probably assumes that.

So I mirror iOS. When the long press is recognized I call OnTouchesCanceled at that point, before OnLongPressed Began. From then on, Move goes only to OnLongPressed, and Up and Cancel skip the raw touch callbacks while still calling EndGestures. Filtering in the element instead would spread a platform quirk into shared code, so I keep it in the renderer.

The second problem is layout. The frame setter calls Layout whenever size or position differs, even for a renderer not yet in a window. When that renderer is attached, Android may lay it out again or leave it stale. Drawn toolbox buttons are created that way. I now lay out immediately only when IsAttachedToWindow, and in OnAttachedToWindow I lay out from _frame. OnLayout also calls _element?.LayoutChildren() when changed is true, as iOS's layoutSubviews does, so a moved or resized element places its own children. I still need to check that LayoutChildren does not loop by setting frames that trigger another changed layout.

The test drives the flow the way a user would. It creates a new song and enters edit mode. It touches the first item's frame and checks that the toolbox now targets it. It then taps "Chords", "C", the accidental if the root has one, the selected chord button, "m" and "m7", sets the lyric EditText to "hello", and taps "Cm7". A drawn button's label has zero width, so the tap helper walks up the parents until it finds a view with width and taps that. It can also skip to the nth match, because labels can repeat. The test asserts that Title plus SuperScript reads "Cm7", that items[0].Text is "hello", and that the toolbox has advanced to items[1].

For selection I need a real long press rather than a synthetic gesture call. I dispatch Down to the root view at screen coordinates, wait 700 ms, send a Move at the start point and a Move to the end point, then Up, and settle. The 700 ms is meant to outlast the long-press timeout. The first Move at the start point probably lets the handler see a Changed before the drag moves. The test selects the first two items and copies them. It then long-presses the fourth item in place and pastes. It expects bars 0 through 4 with "hello" on bar 3, which shows the lyric travelled with the chord. Finally it selects the first two again, deletes them, and expects bars 2, 3 and 4 to remain.

Edge cases worth pinning are a press that stays in place, which should still select a single event, and a press released before the long press fires, which must still reach OnTouchesEnded as an ordinary tap. The tap step at the start of the test covers the second case indirectly. The test file needs System.Drawing for PointF and Android.OS for SystemClock.